When rendering a PDF page, or a region of a page, throws an exception, the opened page is never closed, so each failed render leaks a native page handle. The page should be released whether or not rendering succeeds, so that repeated failures do not pile up native resources.

Both render paths today open the page and check that intPtr is not null. They then call the renderer, which is the sf delegate in one path and RenderRegionFromPage in the other, store the image in a local, call FPDF_ClosePage and assign the result. If the renderer throws, control skips FPDF_ClosePage and the page handle stays open. Callers may catch and retry, so this can probably add up.

I'll wrap each render call in try/finally, assign result inside the try, and close the page in the finally. The existing comment still holds: the page has to stay open until rendering finishes, and the finally runs only after that. I'm not adding a catch, so exceptions still reach the caller unchanged, and the null-page branch is left alone. A test should make the renderer throw and then check that the exception still propagates and that FPDF_ClosePage was called exactly once.